Some tests in the ControlPoint.Tests suite are unreliable when run together with other tests. The tests that connect a socket and wait for decoded messages depend on posts reaching the test thread's message loop. Under Mono, the Windows Forms synchronization context hands those posts to whichever thread first created a control, which may belong to another test, so the wait can time out. The text-message tests also leave their forms alive after checking them. These tests should pass reliably in any order and alongside other tests, and should clean up after themselves.

Right now `Connect` installs a fresh `WindowsFormsSynchronizationContext` on the test thread. `Pump` loops up to 500 times, calling `Application.DoEvents` and sleeping 10 ms, on the assumption that the worker's decodes and the socket's events come back through this thread's loop. On Mono that assumption fails. Its forms context delivers posts to the first thread that made a control, and in a shared test run that may be another test's thread. When that happens, `Pump` spins until its limit while the work sits elsewhere. There is a second problem: forms created during the test auto-install their own context and replace whatever I set.

I'll replace the forms context with a small `SynchronizationContext` that only queues posts in a `BlockingCollection<Action>`, as `NetworkMonitoringTests` probably already does for the same reason. `Pump` then drains that queue on the test thread: it still calls `DoEvents`, but instead of sleeping it waits up to 10 ms on `TryTake` and runs whatever arrives. To keep forms built during the test from swapping the context out, I'll set `WindowsFormsSynchronizationContext.AutoInstall = false` before installing the queue context. Since `AutoInstall` is global state, teardown has to set it back to true, next to where it already restores the previous context and resets `Encryptor.EncryptionKey` and the options flags. Making the queue an instance field rather than a static means each test gets its own queue, so no stray work carries over between tests. `Pump` stops being static for the same reason.

Simply calling `DoEvents` more often would not help, because the posts never reach this thread at all. Forcing Mono's forms context to bind to the test thread would depend on internals I can't control.

The two text-message tests currently call `Hide` on `TextMessageForm` and only then read the textbox. That leaves a live form behind, which is exactly the sort of leftover control that can capture Mono's forms context for later tests. I'll read the textbox text into a local first, then `Dispose` the form, and assert on the saved string. The first test looks the box up with `UtilitiesTests.Find`. The second already holds `received`.

The tests should still pin down the existing behaviour: the received text reads "hold 155.34" plus a newline in the first case, and "hold" plus a newline in the socket-driven case. The difference is that they no longer depend on which thread owns the forms context.